The classic-UI menu and toolbar code for the Office add-in has misleading names. The click handler behind the "Create PDF and Email" button and menu entry is named as though it builds a PDF from attachments. In fact it sets the PDF data source to the open document and calls the create-and-attach flow. Local variables are also misnamed: a menu item is called a sub-menu, and the Welvitor menu is called "tb". This makes the code harder to read and maintain. The names should match what each item is and does, with no change in behaviour.

The classic-UI code builds a Welvitor toolbar and a Welvitor menu. Each has four entries: create PDF, create secure PDF, create PDF and email, and settings. The third entry is wired to a handler called OnClickCreatePDFFromAttachments, in both the toolbar and the menu. That handler sets SettingsCreatePDF.PDFDataSource to PDFDataSource.OpenDocument and calls AddinManager.CreatePDFAndAttach. It does not read attachments. It turns the active document into a PDF and attaches it to a mail. Anyone reading the wiring expects attachment handling that does not exist, and that is the real readability problem.

The fix is a rename of the handler to OnClickCreatePDFAndEmail. That lines up with the string key Button_CreatePDFAndEmail it is bound to and with what CreatePDFAndAttach does. Another option is to name it after the data source, for example "FromActiveDocument", as its neighbours are. But that would collide in meaning with OnClickCreatePDFFromActiveDocument, and it hides the email part, which is the thing that makes this entry different. Naming it after the button is the clearest choice. The handler is protected, so a subclass or another file could refer to it by name. I need to search the solution for OnClickCreatePDFFromAttachments before renaming. A derived class that hooks it would otherwise stop compiling. If anything overrides or calls it, that code has to follow the rename.

In CreateWelvitorMenuItem, the local that holds the new CommandBarButton is called newSubMenu. It is added as an msoControlButton under a CommandBarPopup, so it is a menu item, not a sub-menu. I'll rename it newMenuItem everywhere in that method: the picture, style, caption, tag and mask assignments, the ClickEvent hookup, the Delete in the catch block, and the return. The catch still deletes the half-built control and rethrows, so cleanup on a failed bitmap load stays the same. The unbraced "if (null != clickEventHandler)" with its odd indentation is left as is. Only the name changes there.

In the removal method, the result of menuBar.FindControl is called "tb". That reads like a toolbar, but the search is for the Menu_Welvitor tag, so welvitorMenu is more honest. The null check, the Delete and the later menuBar.Dispose are untouched.

Alongside this I'm cleaning similar naming elsewhere. In the connect class's exception handler, the variable secondLevelInnerException holds either the inner exception's message or the outer one's. So it is just a message, and I'll call it message. A comment in the PowerPoint connect setup reads "Strut up needed members", and "Set up" is what was meant. Neither change alters the shown lines' behaviour: the error message is formatted and shown the same way, and initialization runs as before.

None of this should change what users see. Since it is all renames, the compiler is the main check: the build must pass with no leftover references to the old handler name. A useful manual or UI test confirms that the "Create PDF and Email" entry, in both the classic toolbar and the classic menu, still triggers the PDF-from-open-document plus attach flow. It should also confirm that removing the add-in still finds and deletes the Welvitor menu by its tag. If there is a test that checks which handler each button is bound to, it should be updated to the new name and pinned to the OpenDocument data source.